The scripts disagree on how they name the app's modes. The slider panel script checks `demo.mode` against `demo.browser`, `demo.browserGame`, `demo.throwing` and `demo.throwingOnline`. The gallery script compares it to `(int)demo.buyMode.gallery`. Nothing ties these names to the same values, so the panel and the gallery can disagree about whether the gallery is open.

I want one consistent, clearly named set of mode identifiers that every script uses. Switching modes from the panel should then be reliably recognised by the gallery and the roll view.

In `OnGUI`, the panel is drawn when one of two conditions holds. Either the mode is `demo.browser` or `demo.browserGame` and `showSliderPanelGall` is set, or the mode is `demo.throwing` or `demo.throwingOnline` and `showSliderPanelRoll` is set. Inside that, the gallery block is drawn only for `demo.browser` with `boxPos > 0`. The roll block is drawn only for `demo.throwing` with `boxPos > 0`, and its buttons call `dm.SetMode(demo.browser)`. The gallery script decides whether to activate from `(int)demo.buyMode.gallery` instead. So "gallery mode" has two independent spellings. The panel sets one value and the gallery listens for the other. If they ever differ, the jump from the roll panel to the gallery breaks silently. I still need to check whether they are equal today.

I'll give `demo` a single set of named mode constants and switch every comparison and `SetMode` call over to them. I won't standardise on casting `buyMode`, because that enum's name suggests purchasing, not view state. The roll modes probably don't belong in it either. In this file, `browser` becomes the gallery mode and `throwing` becomes the roll mode. `browserGame` and `throwingOnline` map to the shtorka variants of dice and roll. The conditions stay the same; only the names change.

The delicate part is the numeric values. Each new constant must keep the value its old name had, so that stored or passed modes still match. Then I remove the old names, so that any remaining reference fails to compile rather than compare against a stale value. That probably touches `demo` itself and other shtorka or mode-aware scripts, which still need a look. A test should pin down three things. Each mode shows the right panel. Pressing the plus or up button in roll mode leaves `demo.mode` equal to the value `gallery.Update` checks, so the gallery activates. Leaving that mode deactivates it.